The trial flow dialog's constructor builds its step-panel style with locals named `sp` and `container`. These names don't say what the objects are. `container` is especially misleading: it holds a DataTrigger that moves focus, not a container element. The sibling dialogs that build the same kind of style are being given consistent, descriptive names, and this dialog should read the same way. This is a readability change only. Panel visibility, focus behaviour and the resource key the markup depends on must stay exactly as they are.

The constructor first initialises resources. It then builds a Style for StackPanel with three setters: centred horizontally, centred vertically, and Collapsed. It adds a DataTrigger whose MultiBinding includes the panel's own Tag, and when that binding yields true the panel becomes Visible. A second DataTrigger watches IsVisible on the element named TrialFlowStep1Container and sets FocusManager.FocusedElement to that element. The style is registered under "LoginFlowStateStyle" before InitializeComponent, and DataContext is the shared TrialFlowModel.Model. The logic is fine; the problem is that a reader has to trace `sp` and `container` to learn that one is the step-panel style and the other is a focus trigger.

I'll rename `sp` to `stepPanelStyle`, the name the login dialog is getting, so the shared pattern is easy to spot across views. For the focus trigger, the login dialog's name refers to the email step. That doesn't fit here, because this trigger targets TrialFlowStep1Container. So I'll use `focusAvailableStepTrigger`, which describes what it does without guessing what the step contains. I'll leave `multiBinding` and `trigger` alone for now. They are generic but not misleading, and keeping the change small lowers risk.

The edge cases are the string literals, which must not change. The element name "TrialFlowStep1Container" is resolved at runtime by ElementName, so editing it would silently break focus. "LoginFlowStateStyle" stays as the resource key even though this is the trial dialog. The markup probably looks it up as a StaticResource, which is presumably why it is registered before InitializeComponent. That match still needs a check in the XAML before anyone thinks about renaming the key. These are all constructor locals, so nothing outside the method needs to change.

A test should construct the dialog and assert the following:
- A Style exists under "LoginFlowStateStyle" with the same three setters and two triggers.
- A StackPanel whose Tag equals the model's Status is Visible, and one that doesn't match is Collapsed.
- Focus moves to TrialFlowStep1Container when it becomes visible.

If all of these hold, the rename left the behaviour unchanged.